Two server-side bugs in weapon handling. When a weapon is equipped, the player's stats are off because the rank bonus is applied after the weapon's own stat modifiers are added rather than before. Separately, server-triggered weapon sounds do not reliably reach every client. Both need fixing so equipped weapons give correct stats and their sounds play for everyone.

In the server branch of the equip path, the loop over Data.Stat.Stats adds each modifier to Player.Stat using kvp.Value.GetModifier(this), and ApplyRankStat runs only after that loop. If ApplyRankStat changes the weapon's stat values, the modifiers are probably built from the pre-rank values, so the rank bonus never reaches the player. I'll call ApplyRankStat before the loop so the modifiers see the ranked values. What ApplyRankStat does internally still needs a look to confirm it doesn't also add modifiers itself, since that would change the math. A test should equip a ranked weapon on the server and check the player's final stat includes the rank bonus.

In the sound path, once SoundEnum.None is resolved to Data.SoundEffect, the server calls CmdPlaySound. That is a command meant to go from client to server, so calling it from code that is already on the server is the wrong way round. The server should call RpcPlaySound directly, and the comment needs updating to match. Clients still play the sound locally through PlaySound. A test should check that a sound triggered on the server plays on every client.